UI code refers to keyframe kinds and animation notifications by its own names (Normal, Hold, AnimDone, FinishedSuccessfuly, AnimEvent). The animation enums do not accept these names, so the animation layer still leans on UI code. Both sets of names should work and mean exactly the same values.

The keyframe enum defines Regular, Stop and Trigger, with Trigger as the last member and no trailing comma. The notification enum defines None, Finished and FrameTriggered. The UI uses other words for the same ideas, and an animation file still imports Fensavex.Framework.Game.UI, probably only to reach those names. I will add aliases inside the enums rather than keep a second enum and a mapping between them. Each alias is set to the existing member (Normal = Regular, Hold = Stop, AnimDone and FinishedSuccessfuly = Finished, AnimEvent = FrameTriggered), so comparisons and casts behave the same and no conversion is needed. Trigger needs a comma before the new members. I will keep the misspelled FinishedSuccessfuly as is, because that is the name callers use.

Duplicate values have costs. A switch cannot have case labels for both an alias and its original. ToString may return either name, and Enum.GetValues lists a value twice, so any code that builds UI from enum names or iterates the values probably needs a look. The placement of the doc comments after each member is also unclear and may attach to the wrong entry. With the aliases in place, the UI import can go. Tests should check that each alias equals its original and that parsing the UI names gives the expected values.